The ammo and shooting controller is hard to read and maintain. Several methods copy the camera list into a throwaway local before looping over it. Conditions are built from boolean temporaries compared against a constant `true`. The player-count check casts an array to a collection interface. The "bombs away" voice line is triggered by a bare sound number. I want these methods tidied so the intent is obvious at a glance, with the sound referenced by name. Shooting, cancelling, syncing and reloading must behave exactly as they do today, because this runs during networked play.

Right now `Start`, `CleanAmmo` and `SyncAmmo` each pull `gameManagerScript.playerCameraScripts` into a local `array` and loop over that copy of the reference. `SyncAmmo` guards `inPlayerNum` with a cast of `gameManagerScript.playerScripts` to `ICollection` and reads `Count`. `Shooting` builds `flag = true`, then `flag2`, and compares `turrets[shotNum].activeSelf == flag`. `CancelShots` compares `isLaunched == flag` the same way. The reload path stores `(bool)goatOnTop && (bool)goatOnTop.playerCameraScript` in `flag2` before testing it. `Shooting` also stores a roll from `UnityEngine.Random.Range(0, 5)` in `num`, checks `1 == num`, and calls `AudioPlayer.PlaySound(15)`.

None of this is wrong, but it is noise. It hides the real rules, such as which conditions gate a shot or which bullets explode versus reset. It also leaves a magic number where a named sound belongs. My plan is to inline each temporary directly into the `if` or `for` it feeds:

- Drop the comparisons against `true`, since `activeSelf == true` and `activeSelf` are the same for a plain bool.
- Use `.Length` on the player array, since an array's `ICollection.Count` equals its `Length`.
- Pass the sound as a cast of the named enum entry, `(int)soundIndex.BombsAway`.

The sound enum already exists elsewhere in the project, because nothing else is being edited. I still need to confirm that `BombsAway` really maps to 15. If it does not, this turns from a readability fix into a behaviour change, and that must not happen quietly.

I considered keeping the local `array` and only renaming it, or switching to a `foreach`. Indexing the field directly keeps each loop in the same shape as the others in the file and removes the variable entirely. One subtle difference: the loop now re-reads `gameManagerScript.playerCameraScripts` on every iteration instead of reading it once. It would only matter if the array were swapped out mid-loop, which `GenerateAmmoPointer`, `HideAmmo` or activating `parentPointer` are unlikely to do. That is worth a quick look at those methods, though.

For edge cases, the `SyncAmmo` guard must keep the same bounds: return when `inPlayerNum < 0` or `inPlayerNum >= Length`. That check still runs before `weaponsEnabled` is cleared, `goatOnTop` is reassigned, or `CancelShots` runs, so a bad network value still resets nothing. In `Shooting`, the condition has to stay short-circuit ordered. `shotNum < shotsActive` must be evaluated before indexing `shotBulletScripts[shotNum]` and `turrets[shotNum]`; inlining keeps that order. The random roll still uses an exclusive upper bound of 5 and fires on exactly 1, so the voice line keeps its one-in-five chance. `CancelShots` still iterates to `shotTotal` and relies on `Start` having sized the arrays.

Nothing outside this class needs to change. The public virtual signatures of `CleanAmmo`, `SyncAmmo`, `Shooting` and `CancelShots` are untouched, so overrides keep working. Once the last use of `ICollection` is gone, the `System.Collections` import may become unused, but other code in the file could still need it, so I will check before removing anything.

A test should lock in that behaviour is identical:

- `SyncAmmo` with -1 and with the player count returns without touching `goatOnTop` or `weaponsEnabled`.
- `Shooting` with a zero vector, with `shotNum` at `shotsActive`, with a launched bullet, or with an inactive turret fires nothing and leaves `shotNum` unchanged. A valid call launches and increments it.
- `CancelShots` explodes only bullets that are launched but not yet exploded.
- With the random roll forced to 1, the sound played is index 15.